In GameMultiplayerScript, three places build a debug string of player IDs and names inside a loop. Each one copies the accumulated string into a throwaway temporary and then reassigns it. This is noisy, repeats the same awkward pattern, and makes these loops harder to read than they should be. Simplify the accumulation so it reads as a plain append. The resulting strings and all other behaviour must stay exactly the same.

The opponent loop writes `sSecond` and the two room-player loops write `ss`. In each, a local `sTemp` takes the current value and the variable is then set to `sTemp` plus a bracketed fragment. `sTemp` has no other use in those blocks: it is declared right before the assignment and never read again. So the pattern is just an append with an extra step. Replacing it with `+=` and the same right-hand fragment gives the same string, because C# string `+=` is concatenation onto the current value. The fragments keep their exact pieces: index, id and name for opponents, id alone for room players, brackets and the two trailing spaces.

I considered a StringBuilder, since these run in loops. The player counts here are probably small, though, and switching would change the variable types and how they are read later. That is more than this cleanup needs. Removing `sTemp` also removes any chance that a later `sTemp` in the same method clashes with it. That said, each one sits inside a loop body, so it is scoped there anyway. Nothing else in the file needs to change. A test, if any, should check that the debug strings for a fixed set of opponents and room players match the old output character for character, including skipped null entries and the excluded local player.